Several scripts keep a private reference to the `TrainGame` singleton in a field named `GS`, and one keeps the `Traffic` singleton in a field named `gs`. The names are cryptic and hide what they point to. The fields should be named after the object they hold, so readers can follow the code without looking up the assignment. Behaviour must not change.

In `Rudder`, `Start` caches `TrainGame.Instance` in a private field called `GS`. `Update` then reads `is2dMode`, `isOneCarController`, `carDummy` and `player` through that field to decide which object to `Turn`. The name probably came from "game state," but nothing in the code says so. `Train` and `PickUpItem` use the same `GS` name for the same singleton. `WaypointRoute` uses `gs` for `Traffic`, a different type, which makes the short name actively misleading.

I'll rename each field after its type: `trainGame` for the `TrainGame` references and `traffic` in `WaypointRoute`. Every use goes with it, including `isStart`, `carSpeed`, `passangers`, `IncraseFuel`, `IncraseCountPickUpItems`, `pickUpItemSound` and `GetRandomBotPrefab`. I'm not replacing the fields with direct `TrainGame.Instance` calls, because that would change when the lookup happens. The fields are private, so no other script or serialized data refers to them. A compile check plus a quick play-through of steering, pickups and bot spawning should confirm nothing moved.